The client class for the ESX host "removed components" endpoints says it implements a sync interface, an async interface and a combined interface. None of those interfaces is declared where the class lives, so the bindings probably do not build, and callers cannot depend on or mock the API through an abstraction. Several sibling API classes have the same gap. I want the sync and async contracts for getting one removed component and listing all removed components on a host to be declared and usable. The class itself should keep the same behaviour.

The `EsxSettingsHostsSoftwareRemovedComponentsApi` class lists `IEsxSettingsHostsSoftwareRemovedComponentsApi`, `IEsxSettingsHostsSoftwareRemovedComponentsApiSync` and `IEsxSettingsHostsSoftwareRemovedComponentsApiAsync` among the types it implements. Above the class there is only a stray "Represents a collection of functions" summary with no declaration under it. That strongly suggests the interface definitions were lost or never written. Unless they are declared somewhere else in the project, which I still need to check, the compiler cannot resolve them. Several other API files in this namespace show the same pattern, so I am fixing them together with the same approach.

I am declaring the three interfaces in this file, just before the class, in the shape the rest of the bindings use. The sync interface extends `IApiAccessor` and has four methods. `EsxSettingsHostsSoftwareRemovedComponentsGet(host, component)` returns an `EsxSettingsComponentInfo`, and its `WithHttpInfo` variant returns that inside an `ApiResponse`. `EsxSettingsHostsSoftwareRemovedComponentsList(host)` returns a `Dictionary<string, EsxSettingsComponentInfo>`, and it also has a `WithHttpInfo` variant. The async interface mirrors these as `Task`-returning methods with an optional `CancellationToken` defaulting to `default(CancellationToken)`. The combined interface is empty and just joins the two, plus `IApiAccessor`.

I could instead remove the interface names from the class's base list, which would also get it to compile. But that breaks the convention the other API classes follow. It would also take away the seam that lets consumers inject and mock the client, and the class's own declaration already promises that seam. Declaring the interfaces keeps the class declaration unchanged and matches what the sibling files are getting.

The signatures must match the existing public methods on the class exactly: parameter names, order, return types, and the cancellation-token default. Otherwise the class will not satisfy the interfaces. The doc comments describe `component` as the component "to removed" and present removed components as ones that could be remediated but are no longer wanted on the host. I am keeping that wording consistent between the sync and async members.

Some types are written unqualified: `Dictionary`, `EsxSettingsComponentInfo`, and the bare `CancellationToken` in the default value. Others, like the async return type, use the full `EvteTo.Bindings.vSphere.Model` path. So the file has to import `System.Collections.Generic`, `System.Threading` and the model namespace. I will confirm those usings exist at the top of the file rather than assume it. The interface list needs no delete operation; only the draft variant in the sibling file exposes one.

The first check is that the project compiles. Beyond that, a test should confirm that an `EsxSettingsHostsSoftwareRemovedComponentsApi` instance can be assigned to each of the three interfaces. It should also mock `IEsxSettingsHostsSoftwareRemovedComponentsApi` and call both the get and list members, sync and async, to pin the parameter lists and return types. Checking that the async methods can be called without a token would lock in the optional default.